When a date is computed from the Shamsi spinners with a day offset that spills past the end of a month, the Gregorian result comes out wrong. For example, moving forward from the last day of a 31‑day month lands a day too far. Also, just asking for a neighbouring date overwrites the date box and the day spinner's limit. The shifted date should be correct, and the UI should change only when the user actually changes the value.

In get_time_miladi, when day plus ekhtelaf goes past maxday_month, the code advances the month (rolling 12 over to 1) and only then recomputes maxday_month for the new month before subtracting it from day. It subtracts the length of the month being entered, not the month being left. Leaving a longer month for a shorter one therefore overshoots. Day 32 of a 31‑day month minus a 30‑day next month gives day 2 instead of 1. The fix is to subtract the old maxday_month first and then look up the new month's length, which the spinner maximum still needs. The year rollover and the later clamp of 12/30 to 29 stay as they are.

The method also always sets shamsi_day_spin.Maximum and date_time_msk.Value. That is a side effect when a caller only wants the Gregorian triple for an offset date. I gate both writes on value_changed, which the summary comment should now say. The callers that really change the value probably need to pass value_changed as true, so every call site needs a check. Tests should cover a +1 shift from the last day of a 31‑day month, a shift from the last month into the new year, and that a call with value_changed false leaves the date box untouched.